The WebSocket event provider's Dispose calls a Finalize cleanup that does not exist, so the class cannot build and its COM connection point and advised sinks are never released. Disposing must unadvise every sink and release the connection point exactly once.

Dispose in the _IWebSocketEvents provider calls Finalize() and then GC.SuppressFinalize(this), but nothing defines that method. C# lets no code call a destructor, so the call cannot mean one. I am adding a plain public Finalize method. I keep the name because Dispose already calls it and the sibling providers (socket server, socket function, WebSocket client, file tool) get the same method under that name. Two other providers use a private ReleaseEventSinks instead. The compiler will probably warn that a method named Finalize can interfere with destructor invocation, so that still needs a look.

The body takes lock(this), the lock the add and remove accessors are said to take, so it cannot interleave with them. If m_ConnectionPoint is null, it returns. That covers a provider that never advised anything and a second Dispose. Otherwise it unadvises each _IWebSocketEvents_SinkHelper by its m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. Tests should check that every cookie is unadvised once, that the point is released, and that a repeated Dispose does nothing.